Choosing the 3-second recall from the selection menu of a support army fails. That army sits in a slot numbered 10 or higher, and the handler only works for my own armies in slots under 10, so it dereferences an empty corps reference. Support armies should recall the same way as primary armies: the same time-left check, the same item handling and the same deselect once it finishes.

The CALL_BACK_3SEC branch reads m_pMyCorps twice, once for the m_pETime.Get_Time(true) < 3 check and once to call Return. The old comment itself says Set_CorpsUI assigns m_pMyCorps only for my own armies at positions under 10. For a support army at position 10 or above the field is null, and the branch probably throws before it ever reaches the message or the recall. The data for those armies lives in m_pUser.m_apEtcCorps, indexed by m_nPos - 10, and I can get that position from the selected WorldObj_Corps through m_pData.m_nPos.

My plan is to resolve a Corps_State_Data reference first. It is m_pMyCorps when that is set, and otherwise the m_apEtcCorps entry. I then run the time check on it unchanged. Return needs the concrete type, so I call it on m_pMyCorps when that is set and on the entry cast to Etc_CorpsData otherwise. The item lookup, the 163 code and the Set_SelectObj(null) callback stay identical. I am not changing Set_CorpsUI to fill m_pMyCorps for support armies, because other code probably relies on it meaning "own army". I should still confirm that m_pWorldObj is always a WorldObj_Corps in this branch and that m_apEtcCorps covers every position from 10 up.

A test should cover a support army with more than 3 seconds left, which should recall and deselect. The same army with under 3 seconds left should show guide 82. A primary army should behave exactly as it does now.